The routine that fills the main spread grid from the PI_Bd records is hard to read and maintain. Its counters are named num, num2 and num3. Every cell write copies the sheet into a throwaway local, passes that copy by reference, and then assigns it back, so the loop body is about three times longer than it needs to be. I want this block rewritten so that a reader can follow it at a glance. It must behave exactly as it does now: same rows, same cell values, same locking and same cursor placement.

The block clears spd1_Main and then runs a while(true) loop over PI_Bd with num2 as the index and num as the last index. For each record it calls SpdComm2.AddNewRow and computes num3 = num2 * DanSuu as the record's first sheet row. It then writes eleven fields through SpdComm.SetCellValue_String, _Decimal and _Boolean, and calls SpdSetCellState_OneLine. Once the index passes the last one, it locks the display area if m_GamenKyoka.EditValue is false. It also puts the cursor past the frozen rows and columns, runs SearchNextCell to find the first editable cell, and shows the editor there.

Nothing here is broken. The cost is noise. Every call that takes spd1_Main by reference goes through the same pattern: copy spd1_Main into a fresh local (activeSheet4 through activeSheet15, or ao), pass the local, then assign it back to spd1_Main. The locked-area branch does the same thing. SearchNextCell is fed through ref locals that only alias m_curRow and m_curCol. Since spd1_Main is already passed by ref in other places, it is a field or variable that can take ref directly. So the copy-and-assign-back adds nothing over passing it straight in. The same holds for passing m_curRow and m_curCol by ref.

My plan is to rename the counters to lastIndex, recIdx and firstRow, and the flag to modified. I will pass spd1_Main, m_curRow and m_curCol by ref directly, and give the sheet locals meaningful names: sheet, activeSheet and searchSheet. I will keep the while(true) and break structure, and the write order, instead of turning it into a for loop or a field table. Keeping the control flow identical makes the cleanup easy to check line by line against today's behaviour. A table-driven loop over Fld would mix String, Decimal and Boolean setters and needs a separate decision. I will keep the temporary for SearchNextCell because spd1.ActiveSheet is a property and cannot be passed by ref. After the call it is assigned back, as it is now.

One detail needs care. Today flag is reset to false before every setter call. In the new version modified starts false once per record and is then passed along unchanged. Its value is never read afterward, so the result does not matter. But if any SetCellValue_* method reads the incoming value and branches on it, behaviour could shift. I still need to look at those methods. If one of them does read it, I will restore a reset before each call. Aliasing also looks fine. In the locked branch, sheet.RowCount is evaluated as an argument before SetCellState runs, which matches the current order.

Edge cases to keep intact are these. An empty PI_Bd leaves zero rows and skips both the locking and the cursor steps, because RowCount > 0 guards them. DanSuu values above 1 must keep the same row arithmetic. With frozen rows and columns, the initial active cell must stay where it is now. No other code should need to change. The callers only see spd1_Main, m_curRow and m_curCol, and those end up in the same state.

A test should load a list with several records and a DanSuu of 2. It should confirm each field lands at firstRow plus its Dan in the right column, with the right value type. With EditValue false, every displayed cell should be locked and UnEditable_Skip. The active cell and editor should end on the first editable cell that SearchNextCell returns. An empty list should leave zero rows and raise no cursor errors.